Messages on the sorting-server TCP link break when they contain non-ASCII text, such as Chinese user names or picture paths. The length header counts characters while the body is UTF-8. Header and body should agree, so frames with multi-byte characters decode intact.

The receive loop in MessageProClient reads a 4-byte big-endian length. It then calls reader.ReadChars(length), treating the header as a character count. The sending side builds the header from strBarCodeAndWeight.Length, which is also a character count, but it writes UTF-8 bytes. The scheme only holds for ASCII. Once a character takes several UTF-8 bytes, the reader and the server disagree on where a frame ends, and the stream desynchronises. I'm fixing this by defining the header as the UTF-8 byte count. The client reads exactly that many bytes with ReadBytes, checks for a short read (keeping the existing EndOfStreamException), and decodes with Encoding.UTF8.GetString. A byte count is the usual framing convention and does not depend on the decoder.

The senders in the business layer must switch to Encoding.UTF8.GetByteCount for both the scan and login messages. The doc comment must be updated to match. Tests should pin this down with Chinese text in both directions. An incoming picture path such as C:\图片\1.jpg must parse intact, with the test helper's header built from the byte length. An outgoing login with a Chinese user name must carry a header equal to the frame length minus 4. The server side probably needs to agree on the byte-count convention, and that still needs checking.